Looking up a project's point coordinates returns nothing whenever the response body contains the text "error" anywhere. That includes inside a project name or other attribute text. Valid projects therefore silently fail to map. Only a genuine service error response should be rejected.

Right now getPointCoordinates reads the body as a string and accepts it only if IndexOf("error") is -1. That is a substring test over the whole payload. Any feature whose attributes happen to contain "error" makes the method return null, the same as a real failure. When the service fails, it sends back an object with an "error" member. So the right test is structural: parse the body and check whether that top-level property is present. A narrower string match, such as looking for a quoted "error" key, would still misfire on attribute values, so I'll use JObject.Parse and test for a null "error" property.

The other lookup method has the same substring check. It should get the same fix and a Newtonsoft.Json.Linq using. This file probably needs that using too. Parsing the body as a JObject assumes it is a JSON object. A non-object body would throw where before it simply fell through, and that case still needs a look. A test should pin two cases: an attribute value containing "error" still yields locations, and a real error object still returns null.